Clicking the 匠心 or 微少 button replaces the shared unified order data with that channel's data, and it stays replaced. Any later action then works on the wrong channel's data. Each of these buttons should run its own channel and then leave the unified data exactly as it was.

Today bt_匠心_Click and bt_微少_Click assign the channel's result from ch_ser (get_统一打单中心_匠心 or get_统一打单中心_微少) straight to re.data. They then run the matching newmain_01 call and never restore the earlier value. The existing comment even says a later button uses whatever data was loaded last. So once someone prints 匠心, a later unified action runs against 匠心 rows instead of the unified table. The simplest fix is to hold the current re.data in a local, swap in the channel data, run do_iet_0, and put the saved value back. I'm not switching to a per-call data parameter, because do_iet_0 probably reads re.data implicitly, and changing that would spread well beyond this form.

If do_iet_0 throws, the restore is skipped. That matches the present behaviour, but a try/finally would be more robust, so I'll consider it. bt_dalmetra_Click and the other handlers probably follow the same pattern and still need a look. The test should stop asserting that re.data holds 匠心 after the click. Instead it should check that the print output contains 菜单类别=匠心面单, and that a later unified call such as 1.01 still returns a result.